Loading a holder file fails when a co-holder's surname contains an apostrophe, such as O'NEILL. The load should succeed and the surname should be stored exactly as written, because real client names like this are normal and must not break the whole import.

Today LeerArchivo builds the insert into sellalia_web_cabecera_temp by pasting nif2, nombre2 and apellidos2 between single quotes. An apostrophe in the surname closes the literal early, so the statement is malformed and fails. The load then probably ends in the error path, with state 2 and a rollback, as the existing UnaLineaErroneaSeDeshaceConEstado2 test expects. The insert into sellalia_web_1ertitular_cuentas_temp builds nif2 the same way. I could double the quotes by hand, but binding those values as @nif, @nombre and @apellidos through ConsultasDB.genericQuery handles any character with no escaping rules to keep in step. I still need to confirm that genericQuery accepts parallel name and value lists. nombreFondo and codigoComerc are still concatenated and need a look separately.

The test loads a file with one ordinary line and one line for O'NEILL MARTIN. It checks that GetLastCharge reports state 1. It also checks that sellalia_web_cabecera, the real table after the final copy, holds "O'NEILL MARTIN" for nif 87654321X. That nif is probably the one PonerFichero assigns to the second line. This proves the value arrives intact rather than just not crashing.